The model layer uses naming that clashes with standard .NET conventions: all-caps prefixes on class names, an "EN" prefix on the factor-type enum, and identifiers such as ID, HID, ID2, ISTemp, ReceptionID, ID_GROUP, Product_Groups, FromXML and ToXML. This is inconsistent with the rest of the C# code and trips style analysis. I want the invoice, reception, product, product-group and cache types and their members renamed to PascalCase, with every caller updated. Nothing the app does should change: the same tabs, the same stored state and the same intent keys.

This activity is the tab host for an invoice. It reads "PishFactor_ID" from its intent and loads the invoice by that id. If the id is not positive, it sets the factor type from the "FactorType" extra. A draft starts an autosave. The invoice is then stored back into the intent, a reception is loaded when ReceptionID is positive, and a switch on the factor type decides which tabs to create. The Factor and Reception properties serialize these objects as XML under "PishFactorCLS" and "ReceptionCLS", so every tab works on the same copy.

The model classes are being renamed: CLSPishFactor, CLSReception, ENFactorType and their members ID, ISTemp, ReceptionID, FromXML and ToXML. Once that happens this file stops compiling. So the work here is a mechanical rename to the new casing. The class names get a Cls prefix, the enum becomes FactorTypes, and the members become Id, IsTemp, ReceptionId, FromXml and ToXml. Control flow, the x progress markers and the local names stay as they are.

I am deliberately leaving the string keys alone, even though "PishFactorCLS" and "ReceptionCLS" now look out of step with the new type names. Those keys are a contract between activities. The child tabs read "PishFactorCLS" from this.Parent.Intent, and "StartFromFactor", "PishFactor_ID" and "FactorType" are set or read elsewhere. Renaming them would be a behavioural change spread across files for cosmetic gain. For the same reason the enum member names Sell, Buy, BackBuy, BackSell and PishFactor stay as they are. The switch should therefore route exactly as before, and a type with no case still gets no tabs.

One edge case needs a look. FromXml and ToXml probably use a serializer that derives element names from type and property names, so renaming Id, IsTemp, ReceptionId and the others may change the XML shape. Within a single run that is harmless, because the same code writes and reads the string. But if any of this XML is written to disk or to the database and read back after an update, older payloads might no longer deserialize. The getters would then log and return a fresh empty object, which means data silently goes missing rather than a visible error. I need to check the serializer and whether attributes pin the element names.

The rename reaches well beyond this file. The other invoice screens need the same updates, including the header screen that uses HID and ID2, and the items tab that constructs line objects with CLSPishfactorDetails. The product picker uses CLSPrdGroup, CLSProducts, ID_GROUP and Cache.Product_Groups, which become ClsPrdGroup, ClsProducts, IdGroup and Cache.ProductGroups. Any adapters, reports or DAL code that touch these types need the same treatment, and the compiler will point at whatever I miss. Comments that mention the old member names, such as one on a neighbouring screen that still says ISTemp, are worth refreshing too, though that is not required.

For tests, the most valuable check is a round trip. An invoice with a positive Id, IsTemp set, a ReceptionId and a few items should go through ToXml and FromXml and come back field for field. The same applies to the reception. A second check should confirm that for each FactorTypes value the host creates the same set of tabs as before, that only Sell and BackBuy put "StartFromFactor" into the intent, and that an id of zero or less takes its type from the "FactorType" extra.